The data layer does not build, so neither context can produce an EF model. The institution-kind set points at the wrong type, the database initialiser call uses a parameter name that does not exist, and the `IEnumerable` overload of `GetSubordinatetTerritories` forwards to a queryable form that is missing. I want both contexts to compile and to build their models offline, with an entity type for every `DbSet`. Until then nothing that depends on the data layer can be tested.

Today `ModelContext` declares `DbSet<InstitutionKind>`. Judging by how `InstitutionKind` is used as a property type, it is the enum of kinds, not the table row. The real row is the `KindEntry` class nested in `Institution`, so EF has no entity to map for that set. I am renaming the nested class to `InstitutionKind` and the enum to `InstitutionType`. I am also making `Institution` partial so the nested type can live in its own file, and giving the row an `Institution` navigation. The set then becomes `DbSet<Institution.InstitutionKind>`. `Database.Initialize` in EF6 takes `force`, not `forceCreate`, so that named argument has to change. The `IEnumerable<AddressCity>` overload of `GetSubordinatetTerritories` joins the cities into `AddressCities` and calls a queryable overload that does not exist. I am adding that overload: it returns every city for which some given territory satisfies `AddressCity.InTerritoryExpr2`. That predicate is an expression, so it has to go through `Invoke` on an `AsExpandable()` query, which means adding the LinqKit usings here. `LinqKit.Core` is probably where these extensions live in the referenced package.

Elsewhere, `FetchRelated` on `EntityAdmins` yields collections, so that query needs a `SelectMany` before fetching users. Whether a territory counts as its own subordinate depends on `InTerritoryExpr2`, which still needs a look. A test should build both contexts' EDMX offline and check that every `DbSet` element type name appears among the EDM entity types.